Several SFC item classes carry misspelled member names: the static counter used to number default item names is called `instaceCount`, the method that advances it is `IncCout`, and the helper that sets up an item's pins is called as `PinCout`. These typos make the code harder to read and search. Spell them correctly and consistently everywhere, without changing behaviour.

In this AND-convergence item, the constructor builds the default name from the static `instaceCount`: "And_Konv" for the ATMT target and "AND_Konvergence" for FULL. It then calls `PinCout` to give the item two inputs and one output. `IncCout` is the only place the counter grows. The transition, simple and difficult divergence, simple convergence and jump-from items follow the same pattern, so a fix in one class alone would leave the naming inconsistent. I rename to `instanceCount`, `IncCount` and `PinCount` across all of them, including the comments that mention `IncCout`.

This is a pure rename. Name prefixes, pin counts, sizeability and `ShowName` keep their current values. The counter is still read in the constructor and still advanced only by the separate `IncCount` call. `PinCout` is probably declared on the base `Item` class, so that declaration must be renamed too. So must every outside caller of `IncCout`, probably in canvas or creation code that still needs a look. Some counters are public, so direct accesses elsewhere need the same check. A build that succeeds is the main check. A test could also confirm that default names and pin counts are unchanged.